The scroll tests build the same 400x300 "TouchArea" box twice, once in the ScrollView fixture and once in the TableView fixture, with identical name, parent, offset and collider size copied line for line. If the box's geometry ever needs adjusting, both copies must be edited in step or the two fixtures quietly diverge. The wanted outcome is one shared definition of the touch area that both fixtures use, with no change in what the tests build or check.

Right now the ScrollView fixture, Scroll, and the TableView fixture each create a GameObject named "TouchArea". Each one parents it to the root and places it at local position (0, 0, -10), which puts it in front of the content. Each then adds a BoxCollider of size (400, 300, 1). The two blocks are identical. ScrollView and TableView probably find this object by its name and its position in front of the content, so the name, offset and size all matter. A drift between the copies would make one fixture behave unlike a real scene without anyone noticing.

I'll move those steps into a small static helper on the test class that takes the root GameObject, and call it from both fixtures right where the inline block sits now. That keeps the creation order the same: in Scroll, the area still gets made after the ScrollView is added and before the "ScrollAbleObject" content. I'm keeping it a plain static method instead of folding it into a wider base setup, because only these two fixtures need it and they differ in everything else. A short comment on the helper can note that both components look for this box.

There's no behaviour change, so I won't add any new tests. The existing scroll and table tests are the check. If they still pass unchanged, the shared helper builds the same object in the same place. Other files in the change may need their own look, but nothing here depends on them.